Destroyer and slow-motion charges never come back during a level, even though the ranked play tutorial tells players that one of each returns every 45 seconds. The level HUD also has no way to show how many charges are left. Touches made while a level's tutorial is still running spend charges, although there are no comets yet to slow or destroy. Charges should regenerate as promised, up to the upgrade level, be visible on the HUD, and not be wasted during tutorials.

Right now UpgradesManager sets slowMosLeft and destroyersLeft once, probably in InitializeUpgradesManager. After that, Update only ever lowers them. It reacts to a change in Input.touchCount on any scene other than 0. So two things can happen during a level's tutorial: a two-finger touch starts SlowMotion, and the destroyer path spends its charge. Both happen before CometHandler or CometHandlerRankedPlay exists. The charge is simply gone.

I'll start an InvokeRepeating from Awake at 45 seconds with a 45-second repeat. That matches the tutorial's wording. Each tick adds one of each charge, and only while the count is below UpgradeLevel for that upgrade, so the maximum stays the upgrade level. A coroutine would also work. InvokeRepeating is simpler, and it stops by itself when the manager is destroyed. For the tutorial problem, I'll gate the touch handling on either comet handler instance being non-null instead of adding a tutorial flag. A missing handler is exactly what "no comets" means.

For display, I'll add destroyersLeftText and slowMosLeftText fields and refresh them every Update. The menu builds its manager with no labels, so I'll null-check destroyersLeftText. The scene builder has to return the manager so the level can wire in the "Destroyers" and "Slow Motions" labels. Tests should check three things. First, a spent destroyer reads "0", then "1" after 45 s, and still "1" after another 45 s. Second, touches during level 1's tutorial leave the count at "1". Third, there are no errors.